The level grid in a world menu is split into pages, but nothing lets a player move between them by touch. Levels beyond the first page, such as Forest level 11, can be unlocked yet never reached. A one-finger sideways drag should turn the page: dragging left shows the next page and dragging right shows the previous one. The headless menu driver should also be able to perform a sideways swipe, so a test can unlock a later level, page to it and load it.

PageSelector wraps a UIScrollList and moves only when ScrollToItem is called. It shows pages given as objects, or scrolls the list's own items. It does not remember which page is showing and does not react to touches, so a player cannot page through the grid. I plan to keep the owner passed to SetupControl, record the current index in ScrollToItem, and add up the horizontal touch delta while exactly one finger is down. When the finger lifts, a negative total moves to the next index and a positive total to the previous one. The result is clamped to the page count, or the list count when there are no page objects. A short drag therefore turns exactly one page, not a distance-based scroll. The owner also hears Dragged on each moving frame.

The test driver's swipe is vertical only. It needs an optional DX argument, "swipe DY [DX]", and an extra frame after the last touch so the lift is detected. The menu test should unlock Forest_11, expect 9 locked tiles instead of 10, and check that "Level Number: 11" appears. Then it should run "swipe 0 -300" and press Level 1, which is probably the first tile on the second page. The test must show Forest_11 loading, not Forest_1.